This LTE nonsignaling test setup no longer builds. The enum members it uses for band, secondary-carrier band, signal type, TDD special-subframe and uplink/downlink configuration, uplink bandwidth and modulation do not match the names the `Pritatro.NexTestEquipment.TestSet` and `ZendaZa` types now expose. The test should compile again and configure the handset exactly as it does today: band 5, no carrier-aggregation secondary band, FDD signalling, 10 MHz uplink, QPSK, special-subframe configuration 4 and UL/DL configuration 1. The sibling LTE test files that fail in the same way need the same fix.

The setup builds a fresh `QualcommLteNonsignalingParameters` and fills it with enum values. These include `RfBand.LteBand5` for `Band`, `RfBand.NoBand` for `CaSccBand` (paired with a `CaSccDownlinkChannel` of 65535), `ZendaZa.SignalType.DownlinkUplink`, `LteTddSpecialSubframeConfiguration.Configuration4`, `LteTddUplinkDownlinkConfiguration.Configuration1`, `LteBandwidth.Bandwidth10MHz` and `LteModulation.Qpsk`. None of these names resolve against the current enums, which use `LTE_BC5`, `NONE`, `LTE_FDD`, `LTE_TDD_SPL_SUB_FRAME_CONFIG_4`, `LTE_TDD_UL_DL_CONFIG_1`, `Bw10MHz` and `QPSK`. The numeric settings, such as 700 BLER blocks, cell ID 0, trigger current 400 and the expected uplink power of 23, are unaffected.

I want to map each old name to the member with the same meaning and leave every other value alone. I could cast integers to the enum types or add local aliases, but either would hide the intent and break silently if the underlying values ever move. Using the real member names keeps the setup readable and lets the compiler catch any future drift.

One mapping needs more care than the others: `DownlinkUplink` has no literal counterpart. Band 5 is an FDD band, so `LTE_FDD` is probably right, but I still need to look at how the driver treats `SignalType` to confirm it gives the same uplink-plus-downlink behaviour. The TDD special-subframe and UL/DL configurations are still assigned even though the signal is FDD. I keep them as they are, since they are probably ignored outside TDD. `CaSccBand` must stay "no band" so that the 65535 channel continues to mean no secondary carrier.

The same renames apply to the other LTE setup files. One of them fills five-element bandwidth and modulation arrays, and every entry needs converting. Two others use `Band18`, `None` and `SDLink`, and their uplink channels come from `lteBc04…` variables. For those I map the band to `LTE_BC4` to match the channels, and `SDLink` to `LTE_FDD`. That is a deliberate choice for those files and needs its own check, not a mechanical rename. A test should confirm that the project compiles. It should also assert that a configured parameters object carries `LTE_BC5`, `NONE`, `LTE_FDD`, `Bw10MHz` and `QPSK`, with the arrays matched by position. Ideally it checks that the instrument receives the same band, bandwidth and modulation commands as before.